The GB28181 video controller does not work yet. Asking it for a play address for a national-standard camera returns nothing, and when the media server reports that nobody is publishing a requested stream, the hook answer is empty, so the camera is never asked to send video. Given a device's SIP user name, the endpoint should return an FLV play address, or an error code and message. The stream-not-found hook should get a registered device to start pushing, so that live video from GB28181 cameras plays in the web client.

Right now both actions in this controller return null. GetVideoUrl gives the client no address, and on_stream_not_found gives ZLMediaKit no reply, so the player never gets video and no INVITE is ever sent. The supporting pieces are now in place: ZlmediaKitGb28181.CreateFlvUrl checks that the SIP account is registered, checks that the media server answers getMediaList, and builds a rtp/<SipUserName>.live.flv address. GB28181 also exposes GetSIPAccountBinding and StartVideoHandler.

For GetVideoUrl I read SipUserName from the query string and fall back to an empty string. An empty name simply fails the registration check. I call CreateFlvUrl and wrap the result in ResponsesData, with Code 0 or 1, the error text and the URL. This matches what the RTSP controller's GetVideoUrl does with its Id. I could invite the device right here, but that would start a push for every request even when the stream already exists. Leaving the invite to the media server's stream-not-found hook means a push only starts when a player actually finds the stream missing.

In on_stream_not_found the stream name is the SIP user name. If there is no binding for it, I answer code -1 with "设备未注册". Otherwise I block on StartVideoHandler(...).Wait(), because ZLMediaKit waits for the hook's answer. I catch any exception and return its base message with -1, and return code 0 on success. This needs the System.Linq and System.Net.Http usings and the SIPSorcery namespace. Tests should cover three cases: an unregistered SipUserName gives Code 1, a registered device gets the rtp FLV URL, and the hook returns -1 for an unknown stream.